When a certificate and key are supplied through the import dialog and a CA certificate is also selected there, that CA certificate is dropped. Only the certificate and key are converted and passed on. The selected CA certificate should be converted and included the same way, and a bad or oversized file should be reported as a failure.

Separately, restoring a backup extracts the files but leaves the form showing the old data. A later save can then write that stale data back over what was just restored. After a successful restore, the form should show the restored data.

In the branch that takes files from `dlg`, the code copies the certificate and key into `di_tmp`, converts each with `SSLProcess.ConvType`, and checks `asRes` and the size against `FSIZE`. Each success sets a field on `paths` and bumps `paths.file_num`. `paths.cace` is never set, even though the dialog exposes `ExistsLCA` and `txtLCA`. So a CA certificate the user picked never reaches whatever consumes `paths`.

I will handle the CA file inside the same try block, after the key, and only when `dlg.ExistsLCA` is true. The steps mirror the cert and key handling, so everything stays in one place:

- copy `txtLCA.Text` to `cacert_tmp.der` under `di_tmp`;
- convert it to `cacert.crt`;
- throw with `ERR_INVALID_FILE`, labelled "CA certificate" plus the file name, if `asRes` is false;
- throw with `ERR_TOOLARGEFILE` if the result exceeds `FSIZE`;
- otherwise set `paths.cace` and increment `file_num`.

If `ConvType` itself returns false, the code throws with an empty message. The existing catch then shows `MSG_FAILE` and returns, so any CA failure aborts the whole operation rather than silently going on without the CA. When no CA is selected, nothing about this branch changes. The comment in the other branch claimed both branches bring `file_num` to 2. That stops being true once this branch can reach 3, so I will narrow it to describe only its own path.

For restore, `Archiver.Extract` writes into `_pathRoot`, but `_lca` is left as it was. The form keeps displaying the old state, and the next save would write it back. After a successful extract I will reload through `Common.LoadLCA(_pathRoot, ref _lca)` and call `ShowCA()` before showing the success message. That seems better than asking the user to reopen the form. `ShowCA` probably starts work off the UI thread, so the refresh and the message box may not line up exactly; that still needs a look.

Tests should cover these cases:

- With a CA file selected, `paths.cace` points at the converted `cacert.crt` and `file_num` is 3.
- Without a CA file, `cace` stays unset and `file_num` is 2.
- An unconvertible CA file yields the "CA certificate" error and aborts.
- An oversized CA file yields the too-large error.
- After a restore, the form reflects the restored lca.xml, and saving keeps it.